The bug report tests have private helpers that run a handler on its own thread and that answer modal windows, and the planned tests for the client patch's third-party installers (TPI) need both. Those tests must answer the "ZALTALIA Launcher" reboot box with No or Yes while the update runs. Today that cannot be done reliably. The helpers are tied to frmReport handlers, a window can be matched only by type, and a box that is answered by clicking a button is then closed anyway. The helpers should be reusable and match those cases.

Right now Click starts an STA thread that invokes a frmReport handler by reflection, then asserts that no exception escaped. WhenShown hooks Application.Idle, picks the first visible open form of type T, calls read and then closes it. For the TPI tests I need the threading part on its own, so I am pulling it out into an internal OnOwnThread(Action), and Click becomes a thin wrapper over it. The reason for a separate thread also needs rewording. On Mono, the quit posted by an earlier Application.Exit, from BugReport's Send, goes to the thread that first opened a window. There it would end the next modal loop at once. Running each modal-showing action on a fresh thread avoids that.

WhenShown also becomes internal. Matching by type alone is too loose when the reboot box is a plain Form, so I am adding an optional title that has to equal the form's Text. Two more problems need fixing. First, Application.Idle may fire from another thread's loop, so read and Close must run on the form's own thread. I will marshal them with form.BeginInvoke. Second, the TPI read presses a button with PerformClick, which sets DialogResult and already dismisses the box. So I only call Close when DialogResult is still None. Otherwise I would close a form that is already gone and lose the answer.

The existing bug report tests should keep behaving the same, since they pass no title and their reads do not set DialogResult. The new TPI tests should show that answering No returns "reboot_later" through rig.Update run via OnOwnThread. Answering Yes should take the other path.